The supplier data check's expression builder names comparison operators by their long PRICING_COMPARE_TYPE_* enum names. Its own comments and the surrounding supplier-check code call them EqualsAny, NoEqualsAny, Inclusion, Equals, Greater and so on. The code and its comments should use the same vocabulary, so the builder reads the way the checks are described. Behaviour must not change: each operator has to produce the same expression, and the COMPARE_TYPE codes stored for conditions must keep parsing and writing exactly as they do now.

Today the builder does two things with a condition's CompareType. First, when it builds the right-hand value, PRICING_COMPARE_TYPE_IN and PRICING_COMPARE_TYPE_NOT_IN become a constant IEnumerable<Guid> built from condition.Ids. PRICING_COMPARE_TYPE_CHILD_OF instead fetches the children of ID_ROW once from the hierarchical table provider. Second, a switch maps each operator to an Expression. EQUAL becomes set membership when either side is a Guid collection and plain Equal otherwise. NOT_EQUAL negates the list form explicitly. IN and CHILD_OF go through ExpandListOperations, and NOT_IN wraps that in Not. The comments already say "EqualsAny", "NoEqualsAny" and "Inclusion", so code and prose disagree.

The rename has to leave the numeric values alone. I give the enum synonyms that share the existing values: EqualsAny, NoEqualsAny and Inclusion, along with the other names callers use. Every comparison then means exactly what it meant before. In the switch I can't use those synonyms freely, because several of them alias one value, and mixing them in case labels invites duplicate-label mistakes. Case labels also have to be constants. So I give PRICING_CONDITION_PARAM a set of const EPricingCompareType fields named the way the builder talks: CompareTypeEquals, CompareTypeGreater, CompareTypeEqualsAny, CompareTypeInclusion and the rest. Each field is pinned to one PRICING_COMPARE_TYPE_* value, and the switch cases use those. The switch bodies and the default branch stay as they are.

The real edge case is persistence. Once a value has several names, its ToString no longer returns a predictable name. ToCode currently returns value.ToString(), and the parser compares item.ToString() against the stored text. A stored "PRICING_COMPARE_TYPE_IN" could then fail to round-trip, or a value could be written back as "In" or "Contains". So ToCode needs to spell out the nine PRICING_COMPARE_TYPE_* strings explicitly, and the parser should match through ToCode rather than ToString. Enum.GetValues will also return the duplicate values, but that is harmless when matching goes through ToCode, because the first match returns the right value.

Other places that name these operators or similar enums probably deserve the same treatment. The pricing compilation code, for instance, moves from ERoundMethod.PRICING_ROUND_TYPE_UP to ERoundMethod.Up, which presumably relies on a matching synonym in that enum. I still need to look over the remaining users of EPricingCompareType for any ToString-based persistence or display that the synonyms would now make ambiguous.

Tests should pin down three things. For every EPricingCompareType value, ToCode returns its PRICING_COMPARE_TYPE_* string, and parsing that string gives the same value back, case-insensitively. Each synonym equals its intended underlying value. The builder produces the same expression shape per operator as before, including the Guid-list path for EqualsAny and NoEqualsAny, and the child-list fetch for Inclusion.